When the Calviren proof PDF page cannot get a PDF back, it should send the user to the site's error page with the reason attached. Today that redirect path is unreliable and untested. Users should land on a working error page that shows why the proof failed.

When the upstream response is not a PDF, Calviren_GetProofPdf pulls the heading out with ExtractH1 and calls Response.Redirect("~/Error/Error.aspx?error=" + error). That overload ends the response, which in ASP.NET aborts the request thread. Depending on the surrounding try/catch and the hosting environment, that abort probably turns into something other than a clean 302. Passing false for endResponse lets the redirect headers go out and the request finish normally. I prefer this to wrapping the call in a catch for the abort, because it is the documented way to redirect without ending the response. It needs a look afterwards that no code after the redirect in that method writes output or does further work once the response is no longer cut short.

The existing test already follows an order that lands on /Error/Error.aspx. I'll extend it in three steps. First, I'll check that the error page itself returns 200. Then I'll post orderId=1 with the session cookie to Calviren/GetProofPdf.aspx and assert a 302 whose location starts with /Error/Error.aspx?error=. Finally, I'll request the error page with that query string and check that it renders with 200. The error text is not URL-encoded, so the test takes everything after the '?' as the query.